The auto-spin component exposes a counter called `RemainingSpins`, but it actually counts spins already done. It starts at the done count, rises by one per spin and finishes when it reaches `MaxSpins`. Every caller has to subtract it from `MaxSpins` or add one to it, and comments across the code keep explaining that the name is misleading. The Pause guards and counter labels are easy to misread. The counter's public name should say what it holds. Auto-spin behaviour and what the UI displays must stay exactly as they are now.

In `AutoBarSpinner`, the `RemainingSpins` property is set from `count` when spins start. It is bumped by `RemainingSpins++` just before `_barsSystem.StartSpinning()`, and the series ends when it is equal to or above `MaxSpins` in `CheckSpinsComplete`, or exactly equal to it in the early exit at the top of `RunAutoSpins`. `IncreaseSpins(current, max)` stores `max - current`, and the stop path sets it equal to `MaxSpins`. So the value is plainly "spins done", and the comments in `IncreaseSpins` and above the loop admit this. The callers repeat the same translation: one computes `MaxSpins - RemainingSpins` for its own remaining count, one shows `RemainingSpins + 1` as the number of the spin under way, and the Pause guards return early when the value is zero.

One option is to make the property really count down. That would mean inverting the increment, both completion checks, the stop path, `IncreaseSpins`, and every caller's arithmetic, with plenty of room for off-by-one mistakes. Renaming the property to `SpinsDone` keeps all the logic exactly as it is and only makes the name honest. The wrapper that exposes its own `RemainingSpins` as `MaxSpins - SpinsDone` then finally reads correctly. I also need to fix the comments that rely on the old name. The label comment should say that `Current` is spins left over the total. The `StartSpins` comment should say the spinner starts at six done rather than being handed six spins. The Pause comment should say "no spin done yet" instead of "no spins left". I'll search the project for any other reference to the old property, such as scenes or scripts outside these components.

Behaviour must not change, so a test should check it stays the same. Starting with current 2 of total 8 should show "2/8" and run the remaining spins until `Completed` is true. Starting with count equal to max should fire `SpinsComplete` without spinning. Pause should stay a no-op before the first spin. `IncreaseSpins(4, 10)` should leave six done.